The reader methods for the pretable data refer to their SQL through numbered fields such as LookupText09, LookupText10, LookupText11 and LookupText12. Nothing in those names says which table each one queries. A reader has to trace every field back to the static constructor, where it is set from an opaque lookup index, to learn that ReadPretblBeamSeg reads beam segments. This makes it easy to pass the wrong query to a method without noticing. Each query field should carry a name that says what it selects, so the reader methods are self-explanatory. Behaviour must not change.

In this file, ReadPretblWallHoleDef, ReadPretblWallHole, ReadPretblBeamSect and ReadPretblBeamSeg all follow the same pattern. Each gets a row count from sqlHelper.QueryInt and then opens a reader with sqlHelper.RunPrefixedQuery, passing the same field both times: LookupText09, 10, 11 and 12. The method names already tell me which text belongs where, and the static constructor assigns those fields from DecodeLookup at indices 11762, 11794, 11820 and 11846. So a rename that follows each method's purpose fits: WallHoleDefSql, WallHoleSql, BeamSectSql and BeamSegSql.

I considered leaving the numbered fields in place and adding a local alias in each method. The slab and sub-beam readers do that today with SubBeamCmd and SlabCmd. But that only moves the confusion around, and it leaves two names for one thing. It is cleaner to rename the fields themselves and drop those locals where they occur. That matches names such as ColumnTypeSql and CantiPlateSql, which already follow this convention.

The rename reaches beyond this file. The static constructor has to assign the new names to the same DecodeLookup indices, and the declarations need renaming as well. Every other reader that uses a numbered field has to switch over too: grid, wall section, brace segment, node, beam rebar and the slab family. One oddity stands out. BeamDataQuery decodes index 11846, the same index as the beam segment text. I leave that alone, since the task is naming only. Whether LookupText02 should also get a name still needs a look. Because only identifiers change, the compiler catches any missed reference. A test should confirm that each reader still produces the same counts and arrays from a sample model as before, which shows every renamed field still maps to its original lookup index.